When maxTargets is not a multiple of spawnAmount, the last batch of targets breaks. Spawning and checking the spitzer's aim run past the end of the target arrays and raise errors. The short final batch should spawn only the remaining targets and count them normally.

In Test03Script, spawning loops from sphereIndex up to sphereIndex + spawnAmount and fills sphereParents[i]. The aim check loops from spitzerIndex up to spitzerIndex + spawnAmount and compares the hit collider's name against sphereVariable[i].name. Neither loop looks at maxTargets. On the final batch the index can run past the arrays, which are probably sized by maxTargets, and that throws. I'll cap both loop bounds with Mathf.Min(..., maxTargets). I could instead shrink spawnAmount for the last batch, but that would also change the value used to advance the indices and the counter logic. Clamping only the bound leaves everything else alone.

SpitzerSetupScript has the same two loops, and they need the same cap. For tests, I want a setup with maxTargets 5 and spawnAmount 3, aiming at the last target of the short batch, with no errors logged. I also want a run with batches of 4, where the final batch holds two targets and the counter reaches 1.